The account form's first-debtor save preparation does not hold together. CheckDebtor1 fills a whole set of per-field m_strTxt… members for the first debtor (names, addresses, phones, SSN, licence, spouse, employer, banks, assets, other fields, remarks and the ten user-defined fields), but the form class apparently gives those members no home. The form should keep each of these trimmed, quote-doubled values at form level, beside the routine that fills them, so the first debtor's data can be prepared and saved the way the second debtor's is.

CheckDebtor1 stamps new notes onto the top of the remarks and fills an empty court name from the mailing name. It then copies every first-debtor field into a matching m_str member, trimmed and with each single quote doubled, while the text boxes keep what was typed. Those members are written here and probably read later by the code that builds the save statements, so they have to live on the FrmAccount class itself. Declaring them as locals inside CheckDebtor1 would not work, because the values would be gone before anything else could use them. As far as I can tell the first debtor's set is not declared anywhere, which is why this part of the form does not come together.

I put the declarations at the top of the partial file that holds CheckDebtor1, with a short summary comment, and I use plain Dim, which makes them private to the form. That keeps them next to the one routine that fills them. It also matches how the second debtor's fields sit beside CheckDebtor2, and how the notes and memo copies sit beside their own routines. I considered gathering all the m_ fields into one shared file instead. I decided against it because each partial file should show what state its own routine owns.

The names have to match what CheckDebtor1 already assigns, character for character. The pattern is the control name plus a trailing debtor digit, which gives names like m_strTxtD_PHONE11 and m_strTxtBANKNAME21, while the user-defined fields put the debtor digit before the field number, as in m_strTxtUserDefinedD110. These look odd, but they are correct. Every name must be declared exactly once across all of FrmAccount's partial files, or the compiler rejects the duplicate. So I still need to check that none of these names already exists elsewhere in the class. The same concern about one member per class across partial files probably also applies to the per-file private SqlText helpers now being dropped from FrmAccount, FrmLogin and FrmToDoList. Any caller of those helpers still needs a look to confirm it resolves to a single shared definition.

One edge case is that these strings start out as Nothing. If any code reads them before CheckDebtor1 runs, it gets Nothing. VB string concatenation and the = comparison treat that as an empty string, but a method call on it would not. I should confirm the save path always calls CheckDebtor1 first.

A test should first confirm that the form compiles with CheckDebtor1 and CheckDebtor2 side by side. It should then prepare a first debtor with a value like O'Brien that has surrounding spaces, and check that the matching m_ member holds the trimmed text with the quote doubled while the text box is left unchanged. It should also check that an empty court name picks up the mailing name, and that a user-defined field such as the tenth one lands in its own member.